The product sales aggregate report for the Japanese edition (SaleAggregateByProductBasic_jpn) no longer matches the shared entity and request definitions. It still filters custom properties by CustomPropType.Prid, exports under ModuleType.SaleAggregateByProductBasic, and calls GetSaleAggregateByProductBasic with the argument names catCategoryCodes and filterProdNos. Those names have been changed elsewhere, so this report needs to follow them. Several other reports need the same update.

The report should again show product custom property columns, query with the category and product filters, and find its Excel export template. It should also stop importing namespaces it does not use.

This view model does three things that depend on shared names. It builds the column chooser and the DataSet_ProdCustomProp header row from the custom property list, filtered by ModuleType equal to CustomPropType.Prid. It runs the query through QuabevoReportRequestInfo.GetSaleAggregateByProductBasic, passing the category and product codes by name as catCategoryCodes and filterProdNos. It exports to Excel by looking up a print template whose Module equals ModuleType.SaleAggregateByProductBasic.ToString(). All three names appear to have moved. The sibling reports I am updating now use CustomPropType.ProdCustomPropInfo, SaleCustomPropInfo and OrderBillCustomPropInfo. Their module types now carry a Report_ prefix, such as Report_SaleOrderTraceBasic and Report_ProductOrderJournalOfDefault. So this file probably no longer builds, or if it does, it points at the wrong members.

The fix is to use the current names: CustomPropType.ProdCustomPropInfo in both places that read product custom properties, ModuleType.Report_SaleAggregateByProductBasic for the export, and catCode and prodNo as the named arguments. I will keep the argument values the same, catCodes and prodNos. Only the parameter names change, so what the request sends should stay the same. I still need to check the signature of GetSaleAggregateByProductBasic to confirm that catCode and prodNo take the same types as before.

I could add compatibility aliases to the enums instead, or keep the old parameter names as overloads. That would spread two naming schemes across the project. The other reports are being moved to the new names anyway, so it is simpler and clearer to update this report to match them.

The export path is the subtle part. The template is found by comparing strings with module.ToString(), and the lookup uses FirstOrDefault. If the name does not match a registered template, nothing fails; the export silently does nothing. PrintDataHelper.CheckSystemFile is also called with the module, so the file it checks is probably tied to the new name too. I need to confirm that the registered template for this report uses the Module string Report_SaleAggregateByProductBasic. The custom property filter has a similar risk. If ProdCustomPropInfo is not the value the service actually returns for product properties, the filtered list comes back short and the index reads from 0 to 4 throw. The existing comments already warn about that.

I will also remove using directives this file does not seem to use: Shell.Interface.Dialogs, Core.Infrastructure.Utilities, Data.Service.Units, the SaleAggregate primitives, the QuabevoSO query condition, QueryExtension, the Shell extensions, the PrintSetting and ExportSetting namespaces, and the CustomOutput namespaces of other reports. Some of these namespaces may have been renamed along with the entities. I will confirm that nothing in the rest of the file depends on them before deleting them.

Tests should cover four things. With five product custom properties available, the column chooser gets entries for the named ones, and the DataSet_ProdCustomProp row uses their PropName values as headers. The request builder receives the category and product filters unchanged. ExportToXls finds a template when one is registered under Report_SaleAggregateByProductBasic. A build of the whole report project confirms that no references to the old enum members or parameter names remain.